Reading a characteristic whose presentation format is a signed or wide integer gives wrong or no results when the value is negative or uses the top bit. A negative INT16 fails outright, a negative INT24 comes back as a large positive number, and a UINT32 with its top byte at 0x80 or above is wrong. Users need these values decoded correctly, and the behaviour should be covered by a test.

Today `ReadCharacteristic` builds numbers from the raw bytes in `int` arithmetic. For INT16 it calls `Convert.ToInt16`, which throws above 32767. That exception is swallowed, so a negative value never comes back. INT24 adds the three bytes and never sign-extends. UINT32 multiplies the fourth byte by an `int` 16777216, which overflows once that byte is 0x80 or more. I fix these by casting to Int16 for INT16, subtracting 2^24 for INT24 when the top byte has its high bit set, and widening the UINT32 product to `long`. The INT48 and UINT64 branches still need a look for the same kinds of problems. I am not wrapping the whole switch in a generic decoder. The per-format branches are what the code already uses, and keeping them keeps the fix narrow.

To pin this down, I want one test that reads the same characteristic on the simulated `Beacon201` through `ReadCharacteristic` under several formats: INT16, INT24, UINT32, INT48 and UINT64. It should assert on the decoded string each time. Reading one byte pattern that is probably 0xFE followed by 0xFF bytes reaches every sign and top-byte path at once. The signed formats should give "-2", UINT32 should give "4294967294", and UINT64 should give "18446744073709551614". I still need to check that the simulation serves such a value at handle 0x0050. The test should also assert that each read reports OK and disconnect at the end so later tests start clean.